The Wbp3001 bill preview no longer builds against the updated models. Its header label rows name their fields through `BillForm.Resource`, and that no longer resolves. The preview must compile again and keep showing the same K1mf113, K1mf112 and K1mf104 labels.

The header rows call `AddPreviewLabelRow(BillForm.Resource, nameof(BillForm.Resource.K1mf113))`, and do the same for K1mf112 and K1mf104. `nameof` only gives the last identifier, so the method receives plain strings like "K1mf113" and `BillForm.Resource` still supplies the data. What breaks is the lookup. The declared type of `Resource` probably no longer exposes these members, so the expressions fail to compile. The item-row view and the forecast page fail to build for related reasons in the same pass.

I'll point `nameof` at the row model `Wbw3001Wbik1mf` and keep passing `BillForm.Resource` as the source. A bare string literal, as `GetMoneyLabel` already does with "K1dt202", would also compile. But it loses the compile-time check on the field name. I still need to confirm that `Wbw3001Wbik1mf` declares all three properties under exactly these names and that its namespace is imported here. A test should check that the preview still shows those three labels with the right values.